The panel API class in the desktop app talks about courier statuses in bare integers. The courier list hides rows whose status is 0, and the activate/deactivate call sends 4 or 2. Nothing says what those numbers mean, and a change on the server side would be easy to miss. Courier statuses should be referred to by name wherever this class filters or sends them, with the wire values unchanged. The login block should also be easier to read, and the courier form's vehicle type and blood group fields should still be posted as integers.

Today `GetCouriersAsync` keeps couriers that are not `IsDeleted` and whose `Status != 0`. `SetCourierActiveAsync` posts `status = active ? 4 : 2`. The meaning of those literals sits only in my head and the server's. Reading the filter, you cannot tell that 0 is the "deleted" state. In the status call, nothing says that 4 means active and 2 means ready rather than inactive. I want named courier status values that match the server's integers, cast to int at these call sites, so the payload stays byte-for-byte the same.

I could give the numbers names inside this class alone, but other places in the project probably deal with courier status too (view models, display text). A shared enum is more likely to be reused, and the same definition serves both the filter and the status toggle. The casts `(int)CourierStatus.Deleted`, `(int)CourierStatus.Active` and `(int)CourierStatus.Ready` must come out as 0, 4 and 2. That mapping is the single thing a test has to pin down. A test should build a courier list with a status-0 entry and a deleted entry and check that both are dropped. It should also check that the status request body holds 4 for active and 2 for inactive.

In the multipart courier form, the vehicle type and blood group parts are now written as `((int)vehicle).ToString()` and `((int)blood).ToString()`. I am writing `vehicle.ToString()` and `blood.ToString()` instead. This is correct only if those form fields hold plain integers. If they were still enums, `ToString()` would post the member name, not the number, and that would break the comment just above, which says enums go out as integer values. So I need to confirm the form type on the other side before I trust this. A test should check that the posted "VehicleType" and "BloodGroup" parts are numeric strings, and that both are left out when they are null.

In the login path, the local that holds the `DesktopLogin` result is named `token`, which reads badly next to `token.Value.Token`. I am renaming it to `login`. The behaviour stays the same: the failure falls back to "Giriş yapılamadı.", the token store is set, and the saved session is either saved (only when remember is set and `SavedSession.IsSupported`) or cleared. The outcome still carries the session and the message.

Outside this class, the courier screens that show status probably need a look, to check whether they should use the same names.